The port group report in PortGroup no longer builds, because the schema field enums it uses were renamed. The switch schema's summary prefix-length field is now Port_HASU_Summary_Prefix_Length instead of HAS_U_PREFIX_LEN. The PortDetailBySwitchAndUsage view's switch key is now SwitchGUID instead of SWTable_GUID. The validation messages still have to tell users which switch field to fix, using the current field name. The port availability query still has to filter by the selected switch. The report should behave as before, against the renamed schema.

PortGroup validates the switch's HASU prefix settings before running the report. If PortHASUSummaryPrefixLength is 0, it throws a UniqueException telling the user to set that field above zero. If the summary prefix length is greater than PortHASUSummaryDetailPrefixLength, it throws a second message naming both fields. The field names in those messages come from schSwitch.Fn on the schema enum, with underscores replaced by spaces. The query code below builds SQL against Schema.View.PortDetailBySwitchAndUsage. It reads the switch column name into columnSWName and filters the view's rows to the given switchGuid.

The cause is a schema enum rename that reaches across the project. Related code in other places is moving from old member names to new ones, for example SecurityMonitor_GUID to GUID and fkSyncSwitch to SwitchGUID. In this file, Schema.Switch.Fields.HAS_U_PREFIX_LEN becomes Port_HASU_Summary_Prefix_Length, and PortDetailBySwitchAndUsage.Fields.SWTable_GUID becomes SwitchGUID. The old members no longer resolve, so every reference has to move.

I will swap in the new enum members where the old ones appear and change nothing else. That means both exception messages and both switch-key references in the query code. I could hard-code the field text in the messages, but that would drift the next time the schema changes. Going through Fn keeps the message tied to whatever the schema reports. The Replace of "_" with " " stays, so the new name reads as "Port HASU Summary Prefix Length". That now matches the property the code checks, hlprSwitch.Values.PortHASUSummaryPrefixLength. The detail field, Port_HASU_Summary_Detail_Prefix_Length, is already correct. The comparisons, the isDetailed branch, and the spare-port exclusion stay as they are.

I also need to confirm what Fn returns for the new members. If a member maps to a different physical column name, the user-facing text and the SQL column both change with it, and the view needs to expose that column as SwitchGUID. That is probably true but worth a check. A test should cover three things. A switch with a summary prefix length of 0 should raise the message naming the renamed field. A summary length greater than the detail length should raise the two-field message. The availability query for a given switch GUID should return only that switch's non-spare ports.